A regiment's progress bar needs an xp label: "current/needed" while a higher rank remains, and just the current xp once the regiment is at its highest rank. Designers also want to be able to tint the current xp number. Today each caller would have to build this text by hand.

Right now StringUtils has helpers like SafeFormat but nothing for regiment xp text. I'll add one static function that takes the current xp, the xp needed for the next level, and whether a next rank exists. It should return "current/needed", or only the current xp at the top rank. Tinting goes into a small options struct holding an RRGGBB string in NGUI's format. That way the call signature stays short, and later display options can be added without touching every caller. The options argument defaults to default(...), so the colour field is null and the plain number is used. When a colour is set, only the current number is wrapped as [RRGGBB]value[-].

Tests should cover four cases. With a next rank and no colour, the result is "current/needed". At max rank the slash and needed value are dropped. With a colour set, the markup wraps only the current value. At max rank with a colour, the result is the wrapped value alone. The colour string is inserted exactly as given and is not validated. The presenter's regiment-state filter is also changing, from Idle to Active. That is probably related to this screen, but I still need to check it separately.